The `Theme` class no longer builds against the rest of the project. It still refers to a hex-colour utility, to default-colour and colour-scheme member names, to default font names, to a style-selector lookup and to style, alignment and heading-line type names that have since been renamed or moved elsewhere. The class should compile and behave as before: colour hex properties should round-trip, `ApplyTo` should fill a colour scheme correctly, and CSS generation should keep producing per-style rules. Until this is fixed, theme loading, saving and rendering cannot be built or used.

Today `Theme` exposes a hex string property for each of its six colours. `TextColor`, `BackgroundColor`, `LinkColor`, `CursorColor`, `DesktopColor` and `PaperEdgeColor` each have a hex counterpart that formats and parses through `ColorHex.Format` and `ColorHex.Parse`. `ResetColors` copies from `DefaultColors.Text`, `.Background` and so on. `ApplyTo(ThemeColors)` writes into `Text`, `Background`, `Heading1` through `Heading6`. The CSS builder asks `StyleSelectors.Get` for each style's selector. It also takes the interface and body font names from `Ixlerio.Rendering.Fonts.DefaultFonts`. The type names `ParagraphStyle`, `Justification`, `HeadingLines` and `ThemeColors` are used throughout the dictionaries and method signatures. All of these point at an API shape the project no longer has, so the file fails to compile.

The project now probably has these pieces under other names. There is `ColorHelper` with `ToHex`/`FromHex`. `DefaultColors` and the colour scheme use `TextColor`, `BackgroundColor`, `CursorColor`, `H1Color` and so on. The font names live in `Ixlerio.Common.Properties.Resources` as `PrimaryFontFamily` and `DefaultFontFamily`. `StyleSelectors` offers `GetSelector`. The style, alignment, edge-line and scheme types are `Ixlerio.BlockType`, `Ixlerio.TextAlignment`, `Ixlerio.EdgeLines` and `Ixlerio.Styles.ColorScheme`. I should confirm each of these against the project before relying on it.

For the four type names, I could rename every use across the file. That would touch most of the dictionaries, signatures and loops, and it would blur the real change. I'd rather add file-level using aliases that map the old local names onto the current types. The body keeps reading naturally, and only the member and method calls that actually changed need editing. The aliases sit above the namespace, so they must be fully qualified. One catch matters here: C# resolves a type declared in `Ixlerio.Styles` ahead of a compilation-unit alias. If something named `ParagraphStyle` or `ThemeColors` still exists in that namespace, it would quietly win over the alias. That needs a check.

In `ApplyTo` I have to keep the ordering intact. The base colours are assigned, then `UpdateDerivedColors` runs, and only after that are the cursor and heading colours set. Each heading colour falls back to the scheme's text colour when `GetFontColor` returns null. Moving the cursor assignment before the derivation step could let derived values overwrite it.

The CSS code slices hex strings. It takes `TextColorHex.Substring(0, 6)` and `FontColorByStyle[style].Substring(3, 6)`. Those offsets assume a particular hex layout, such as a leading marker and alpha position. So I need to verify that `ColorHelper.ToHex` produces the same shape the old formatter did, and that `FromHex` accepts the strings already stored in saved themes. Otherwise the change compiles but emits wrong colours or throws on short strings. The same goes for the font names: the `.Replace` calls that follow expect a certain form, and the resource values should still fit it. `StyleSelectors.GetSelector` must keep returning an empty string for styles without a selector, because the font-family loop skips on `selector != ""`.

Tests should cover a few things. Setting each hex property and reading it back should give an equal string, and the underlying colour should match. `ResetColors` should yield the defaults. `ApplyTo` should populate every scheme field, use text colour for headings without an explicit colour, and keep the theme's cursor colour after derivation. The generated CSS for a theme with a per-style colour, weight and alignment should contain the expected selectors and the correct six-digit colour.